The same culture-independent parsing of a store price amount is copied inline into both the car promotion panel and the real-price promotion display. It should live in one place next to the other shop price helpers, so both promotions always read "9,99", "1.234,56" and "1,299" the same way.

Today CarPromotionPanel takes the amount string from ShopPrices.ExtractPriceInformation and treats a comma as the decimal sign when it comes after the last dot and is not followed by exactly three characters. In that case it strips dots and swaps the comma for a dot, then parses with the invariant culture. PromotionRealPrice has the identical block. Any fix to one copy can silently miss the other, so I'm moving the logic into a static ParseAmount on ShopPrices, beside ExtractPriceInformation, which already produces the string. Both callers keep their try blocks, since Decimal.Parse still throws FormatException on bad input. Once the inline code is gone, each caller can drop its System.Globalization using.

The behaviour must stay the same. A test should check that "9,99" gives 9.99, "1.234,56" gives 1234.56, "1,299" gives 1299 and "9.99" gives 9.99, and that garbage input throws.